While the player holds to charge a shot, nothing on screen shows how strong the shot will be apart from the ball drifting toward the pointer and the camera moving in. The charge should be visible on the circle marker around the ball, its colour rising and falling as the power swings, so players can time their release. The hole's own object is no longer needed.

During charging (ballMode 1), the test currently checks only that the ball drifts toward the pointer, that the camera moves nearer, that the ball stays within 1.21 of its rest spot, and that the launch sound plays when the mode turns to 2. Players have no feedback on how strong the shot is. I want the LineRenderer that draws the circle marker on the ball to carry the charge in its colour, so the red channel of startColor tracks the charge level each frame. Using the marker that is already drawn is simpler than adding a separate UI bar, and it keeps the indicator where the player is already looking. The oHole object on the ball probably goes away, since the Flag object already marks the hole's position. So I drop the assertion comparing hole.position to ball.oHole, and BallMotion needs matching edits.

The test should prove that the charge actually oscillates and does not just sit at one value. Inside the existing frame loop, which runs at most 500 frames, I read startColor.r each frame and keep a running minimum and maximum. After the loop I assert that the minimum is below 0.3 and the maximum above 0.9. For that to hold, the charge has to travel across most of the range before launch, so the swing period must fit within the frames the loop runs.